The status line reports spells only while a level is being played or while the start-level dialog is open, and even then it lists only the spells that screen offers. Anywhere else on the map, spells shows "-", so tests cannot check charges there, for example after a purchase. Whenever the map or game scene is active, the status line should show the remaining count for every spell type, still marking which ones are selected.

At the moment the `spells` entry takes its list from `region.ballSpells` during play, or from `start.spells` when the top dialog is a `StartLevelDialog`. Otherwise the list is null and the key prints "-". Each entry is the spell's type, its count from `Utils.GetSpellRemain`, and a `*` if `isChecked`. Because the report is driven by what one screen is displaying, charges are hidden on the plain map. Spells the current screen does not offer are never listed.

I plan to list every value of `Spell.SpellType` except `None`, reading counts from `Utils.GetSpellRemain` for each. The key will apply whenever `map || game`. I'll keep the displayed array only to decide the `*`: a type is starred if any displayed spell of that type is checked. I'll default that array to an empty array instead of null so the lookup stays simple off those screens. The order will then follow the enum, and the list will include types the level does not offer. Spell tests that pin "spells=Fire..." at the start of the list will probably break if other types come before Fire, so I'll relax those assertions to match the substring beginning at Fire. A new test should check that charges show on the map with no dialog open, and that the scene outside map and game still prints "-".